A freshly constructed `BattleDataModel` whose player collection has never been filled throws a null reference error. This happens when it is duplicated and when the average enemy level is asked for. Both calls should treat a missing player collection as empty. Duplicating should yield a copy with no players, and the average should be 0. Empty battles should not crash callers.

In `Duplicate`, the copy always gets a new `Dictionary<int, BattleAccountModel>`, but the loop reads `Players.Values` straight away. If nothing has assigned `Players`, which is probably the case for a default-constructed model, that read throws. `GetAverageEnemyLevelForAccount` reads `Players.Values` in its loop the same way. I want to guard both places where the collection is read rather than add a default initializer to the property. Serialization or other code may depend on the null state, and I'd have to check that before changing how the model is constructed. The guarded `Duplicate` still gives the copy an empty dictionary, so the copy is safer than the source.

For the average, returning 0 early matches the existing result when no enemy has team members. The tests already assert 0 for an enemy account with no heroes and for one with a level-0 hero. The tests should pin down that `new BattleDataModel().Duplicate().Players` is empty (not null) and that `GetAverageEnemyLevelForAccount(1)` on a new model returns 0.